Guided planting on a farm fails for any crop that uses Demi-sun or Sulfanucus. It reports "Contradictory supplement definitions" even when a crop needs only one of the two. The storage-space check is also wrong: it counts every stock unit as one unit of the 20-unit capacity, whatever each item's real storage size is. Planting should succeed for single-supplement crops, and capacity should reflect actual item sizes.

The contradiction guard in the planting planner uses Supplements.Any with an "or" between Demi-sun and Sulfanucus. So it throws whenever either supplement appears, which covers every ordinary crop that relies on one of them. The real contradiction is a definition that asks for both at once. The guard should require that Supplements contains both names before it throws. A single-supplement crop then goes on to compute its top-up. The capacity check has a separate fault. Both required and occupied simply add up counts from the add and stock dictionaries, so a unit of any item weighs one storage unit. I'll weight each count by the Storage of the matching entry in Items. I use Single on Id so that a missing or duplicated item definition throws instead of quietly being treated as zero-size. The 20.000001 tolerance stays, since fractional sizes make double rounding real. The comment needs to say that every unit counts at its item's storage size.

Stock may hold items that are not supplements. They still count, and each needs an Items entry, so Single could throw for an unknown id; that probably deserves a look. A test should plan SourEinkorn with replace and pin SupplyAdds to exactly Demi-sun 25. The comment there notes this is 5 of the store's 20 units, which shows both that the guard no longer fires and that storage weighting is applied.